On the sheet screen, pressing the platform back input (Escape or a controller back button) does nothing. Only the on-screen "Close Sheet" button closes the sheet. Back input should close the sheet the same way, so that keyboard and controller users can leave it.

The scene setup wires the sheet's buttons to handlers on sheetScreen: "Play" goes to OnPlayButtonClick, "Sheet Totem" to OnTotemClick, and "Close Sheet" to OnBackButtonClick. The sheet has a child named "Input Context" that carries an InputContextComponent, and probably that component exposes an onBack UnityEvent which fires on back input. Nothing assigns that event for the sheet, so back input has nowhere to go. The fix is to build a UnityEvent, add a persistent call to sheetScreen's OnBackButtonClick, and assign it to the component's onBack field with s.Set.

I use a persistent call, not a runtime listener, so the wiring is serialized into the scene just like the buttons' handlers. That way the back key and the Close Sheet button run exactly the same path. I still need to confirm that the field is named onBack, that its type is a plain UnityEvent, and that the "Input Context" child exists under sheet. A test should check that the sheet's InputContextComponent has onBack with one persistent call targeting sheetScreen's OnBackButtonClick.